The mode enum on frmMain has the opaque name `ad`. At call sites such as `frmMain.ad.Demo` it gives no hint that it selects between normal and demo operation. It should get a descriptive Italian name that matches the rest of the codebase, with the same two values.

Right now frmMain exposes a public enum called `ad` with the members Normale and Demo. The static field ModeSetting is typed with it and defaults to `ad.Normale`. The name is unclear, and every reader has to look it up to learn that it is the operating mode. I'm renaming the enum to Modalita, which is Italian for "mode" and fits identifiers like Normale, Dialogo and Cartella. The member names and their order stay the same, so the underlying values do not change. Anything that stores or compares the mode numerically keeps working.

Because the enum is public, every reference to `frmMain.ad` breaks at compile time. I still need to search the project for them. One is the demo-creation test here, which sets ModeSetting to Demo and restores Normale in the finally block. That test should keep pinning the same behaviour: creating "demo" under Demo mode returns DialogResult.OK with no messages, and the saved document carries Demo="true". Compiler errors should catch every remaining reference. Reflection or string-based lookups of the type name would not be caught, so those probably need a separate check.